The player profile and chat screens show an extra, empty input box next to the real rename and chat text fields. Players can see it and may type into the wrong box. The screens should show only the field that each panel actually uses.

In the profile wiring, Scenes picks up PlayerInfo from show.N_PlayerData and hooks up the info-bar card, the rename button and the rename panel's confirm and close buttons. Before this, something creates placeholder boxes for profile.inputField_Rename and friends.InputText. These are probably bare input-field objects made so the references aren't null. I'd guess the real input boxes sit inside their panels' frames, and the code further down points each field at its panel's box. That leaves the earlier placeholders on screen as stray, empty inputs.

The simplest fix is to destroy those placeholder GameObjects before the fields are reassigned. Not creating them at all would mean touching wherever they are built, and I still need to confirm that nothing reads them in between. Object.Destroy is deferred until the end of the frame, so the later reassignment still works. The order matters, though. The Destroy calls have to run while the fields still hold the placeholders, not after they point at the real boxes, or I'd destroy the real inputs. A test should check that only one input shows in each of the rename panel and the chat panel, and that renaming and sending a chat message both still work.